The class that holds the account backend settings (the Supabase URL and publishable key) is named after something other than what it configures. Anyone reading the account code, tests or the model startup path cannot tell from the name that it is Supabase auth configuration. Rename the class so its name says what it is. Behaviour must stay the same.

The configuration class holds `supabaseUrl` and `publishableKey`. Its `Configured()` reads them from the `TELROZO_SUPABASE_URL` and `TELROZO_SUPABASE_PUBLISHABLE_KEY` environment variables, or falls back to deserializing a JSON file. Even so, the class is called `PelmevelAuthConfig`, and it is unclear what that prefix refers to. Every other piece of evidence, including the environment variable names, the property names and the key format the tests check, points to Supabase. So I'm renaming it to `SupabaseAuthConfig`. Renaming the JSON properties or the environment variables would break existing config files and deployments for no gain, so I'm leaving them alone. Only the type name changes. `JsonSerializer.Deserialize` keys on property names, not the type name, so files on disk still load the same way.

Inside the class, the rename covers the declaration, the return type of `Configured()`, the local variable, the object initializer and the generic argument to `Deserialize`. Outside it, `TelroZoAuth` takes the config in its field and constructor, `AccountModel.Start` calls `Configured()`, the fake server in tests has a static `Config`, and `RuleTests` calls `PublicKey` and reads `Origin`. All of these need updating too. No logic changes, so the existing `AccountConfigAcceptsOnlyABareHttpsOriginAndAPublicKey` test should pass unchanged apart from the name. I'll grep for any leftover references to the old name outside these places.